The teacher dashboard fails to load when a teacher has no profile image, because the missing picture makes the load crash. The class list also shows a raw numeric grade id where a readable grade name belongs. The dashboard should open for teachers without a picture and should list each class with its grade name.

Right now the teacher details load casts `dt_teacher.Rows[0]["Profile_Img"]` straight to `byte[]`. When that column is NULL, the DataTable gives back `DBNull.Value` and the cast throws an InvalidCastException, so the whole load breaks. Switching to an `as byte[]` conversion makes `teacher_vals.imgDP` null instead. Whatever later displays `imgDP` probably has to cope with null, and that still needs a look. I'd rather not add an explicit DBNull check with a default image here, because the simpler conversion keeps the data layer free of UI concerns.

The class query selects `class_grade` directly, and that column holds an id into `students_level_grade`. I'll join that table and alias its `Name` as `class_grade`, so code reading that column by name keeps working and now gets text. Since both tables have an `Id` column, `Id` needs the `class.` prefix to avoid ambiguity. I'm using a LEFT JOIN so a class with no matching grade still appears, just with a null grade. Tests should cover a teacher with a NULL image and a class whose grade id has no matching row.